When the remote server is slow, fetching a URL through the remote module fails if the body takes more than about a second to arrive, even though the server answers promptly. Slow but live remotes should still be served in full.

The module builds an HttpClient with a Timeout of 1000 milliseconds and calls GetAsync on the remote path with the default completion option. That option buffers the whole body inside the timed call, so a remote that sends headers quickly but streams the body slowly probably hits the timeout. I want the timeout to cover reaching the headers, not the whole download. So I pass HttpCompletionOption.ResponseHeadersRead and let ReadAsByteArrayAsync collect the body, which HttpClient.Timeout probably does not limit. Raising the timeout would only move the limit.

The existing test serves "0123456789" in one write, which cannot show this. I rename it to RemoteFetchesASlowUrlWithHeadAndRanges. The fake remote now writes "01234", waits 1100 milliseconds, then writes "56789". That gap is just over the 1000 millisecond timeout. The test should pin down that the full ten bytes still arrive, and that the HEAD and Range checks it already makes still pass.